When an infinite-baffle or sealed design is recalculated with the graph on, the graph is redrawn through separate graph objects. If those objects do not exist yet, nothing is drawn at all. The redraw should instead draw that run's curves and axis labels onto the shared canvases, matching the labels just written and the way a resize redraws.

Right now, when _graphOn is set, both the infinite-baffle path and the sealed path queue a lambda on Dispatcher.BeginInvoke. The infinite-baffle path sets InfiniteCalcInp on _infBaffleGraph and calls Draw_InfBaffle. The sealed path sets InfiniteCalcInp on _sealedGraph and calls Draw_Sealed. Each checks for Nothing first and silently skips drawing when the object is missing. The lambdas pass only inp and never use res, so scale values such as SPLGraphZero, OhmsPerDiv and MaxXd do not reach the axis labels. This is also a separate route from the one GraphCanvas_SizeChanged takes for a redraw.

I'll add DrawGraph overloads that take the run's inputs and results. The SealedInputs/SealedResults overload chooses InfiniteBaffleFreqResponse or SealedFreqResponse based on GetSelectedEnclosureType, then calls UpdateGraphLabels. Both call sites then queue DrawGraph(inp, res) through the dispatcher. Capturing inp and res in the lambda keeps the graph matched to the labels of this run even if another calc follows. The sealed overload has optional shapeGain and driveGain arguments, and these call sites pass neither. A test should check that each enclosure type draws onto canvasFrequency, canvasImpedance and canvasPower with labels taken from res. It should also confirm that nothing is drawn when _graphOn is false.